The golden-set reader only accepts CSVs whose process keys are in a selection-list catalog. Evaluating a classifier model, whose labels are plain strings with no catalog or subprocesses behind them, fails at load time. A golden set should also be loadable against a classifier's label list, still refusing unknown labels but not checking work processes. Callers also need two small things: a way to tell whether a golden CSV names work processes, so they can pick the right kind of check, and a way to look up a document's golden row by file name and relative path.

Today `LoadForModel` builds a dictionary from the catalog, mapping each `ProcessKey` to the set of its subprocess keys, and then parses the CSV against it. A process key must be in that dictionary or be `DatasetStore.UnknownLabel`. An expected work process key, when given, needs a process key, and its process must hold it as a subprocess. Rows for the same document (relative path plus file name) with different labels are refused. All of this assumes a catalog. For a classifier I only have a flat list of labels, and I cannot invent subprocess sets for them.

Rather than copying the parsing loop, I'll make the loop a private `Load` that takes a `Dictionary<string, HashSet<string>?>`. A null set means "this label has no known work processes, do not check them". `LoadForModel` becomes a one-liner that builds the same dictionary as now. A new `LoadForClassifier` maps every label to null. I pass the labels through `Distinct`, because `ToDictionary` would throw on a repeated label, and a model's label list might plausibly repeat one. Keeping one loop means duplicate handling, the document key and the error messages stay identical for both kinds of golden set.

Only the work-process condition needs care. It still throws when the process key is null or not in the dictionary. When the set is null it lets the row through, and otherwise it checks membership as before. Precedence matters here: `works is not null && !works.Contains(...)` sits as the last alternative of the `||` chain, so a null set never reaches `Contains`. The process-key check and its message about the model catalog stay as they are. For a classifier, the "catalog" in that message simply means the label list.

To decide between the two loaders, callers need to know whether the CSV names work processes at all. `UsesNamedLabels` opens the file with the same `CsvReader` settings (UTF-8, header, ';') and looks for an `ExpectedWorkProcess` header, trimmed and ignoring case. It reads only the headers and disposes the reader.

The type-based test filter needs to find the golden row of a test document, so I'll add `Find(fileName, relativePath)`. It collects rows whose `FileName` matches ignoring case. With one match it returns that row. With none, or with several and no path to disambiguate, it returns null, so an ambiguous name never silently picks an arbitrary row. With several matches and a path, it normalizes both sides the same way the document key is built: backslashes become '/' and a leading '/' is trimmed. It then compares ignoring case and returns the first match or null. One consequence: a single row is returned even when the given path differs. That is acceptable because file name alone already identifies it.

Tests should pin down several things. `LoadForClassifier` accepts a known label and the unknown label, refuses an unknown one, and accepts a work process key under a label without complaint. It still refuses a work process key on a row with no process key. `LoadForModel` keeps refusing a work process outside its process. Repeated labels passed to `LoadForClassifier` do not throw. For `Find`, cover a unique name, a missing name, duplicates without a path (null), and duplicates resolved by a path written with backslashes or a leading separator. For `UsesNamedLabels`, cover headers with and without the column, in different case and with surrounding spaces.